When a color vibrance control object is copied, its vibrance level keeps referring to the source object's min, max, step and adjustable values, not the copy's. The other constructors bind the level to the instance's own limits. A copy should be self-contained and consistent with those constructors.

In the copy constructor I build fresh minValue, maxValue, stepValue and adjustableValue from old. Then colorVibranceCtrl is built with IntegerStepsProperty(old.colorVibranceCtrl), and that copies _Min, _Max, _Step and _Adjustable straight from the old property. So the copy's level range-checks against the original's immutables, while the copy's own Immutables array holds different objects. The comment already notes that this constructor, unlike the others, passes no limits. The fix is to pass this.minValue, this.maxValue, this.stepValue and this.adjustableValue in, as the other constructors do. I update the comment to match.

Doing this here alone is not enough. The IntegerStepsProperty clone constructor has to take the four limits and use them in place of old's fields. Its other callers, such as flesh tone, denoise, edge enhance, deblocking and mosquito noise removal, need the same fix. The static gamma control also calls FloatStepsProperty with only the old property, so that constructor probably needs the matching signature too. A test should copy a vibrance object and check that the copy's level refers to the copy's own limit objects, not the source's.